The test scene helper has no way to move the cursor over a spot without clicking, so highlight-on-hover cannot be tested. It also gives no way to set up prefab-like objects that stay dormant until copied. Puzzle tests for highlighting and for grids built from prefabs need both.

Today `Press` moves `Input.mousePosition` to an offset from the screen centre, runs a frame with `Run(Step)`, then calls `Click()`. The move and the click are welded together. A test that checks a piece lights up under the cursor and goes dark when the cursor leaves can't stop between them. I'll pull the move-and-wait into its own `Hover(x, y)` and have `Press` call it before `Click()`. Existing callers keep the same behaviour, and the doc comment moves to the method that now matches it.

Prefab-based puzzles such as the panel grid copy socket and panel templates. If those templates sit active in the scene, their own `Start`/`Update` would probably run and they could be counted as real pieces. Parenting them under a `GameObject` that is made inactive keeps them asleep, the way prefab assets are, while copies still come out usable. A test should pin down that hovering changes `_EmissionColor` without clicking, and that a grid built from these held templates yields exactly its own sockets.